Some numeric code in the game class is written in a cluttered way. The `screenSize` default is written `00f`, and `randomSize` has redundant float casts plus a temporary variable. Tidy these so they read clearly. Values and behaviour must stay exactly the same.

The field `screenSize` is initialised with `00f`. That is a valid literal for zero, but it looks like a typo, so I want it written `0f`. In `randomSize`, the code takes `random.Next(0, 40)`, casts it to float, subtracts a float 20, divides by 100 and adds 1. That gives a factor somewhere around 0.8 to 1.2. It then casts `size` to float before multiplying, stores the result in `finalSize`, and returns it.

Once the first operand is a float, C# promotes the rest, so the cast on 20 and the cast on `size` add nothing. Dropping them and returning the truncated product directly gives the same arithmetic and the same truncation toward zero. I am keeping the outer `(int)` cast and the float cast on `random.Next`. Without that one, the division by 100 would become integer division and the factor would always be 1. A test should check that `randomSize` results stay within the same range for a given size.